Several UI builders use local variable names that are misspelled or say nothing about what they hold, such as a typo'd name for the friend-name link and names like max2, hr2 and swA. This makes the UI code harder to read and review. The names should plainly say what each variable is, with no change in behaviour.

In the friends list row builder, the clickable name label is held in a local called nmLlink. That name has a doubled "l" typo and an abbreviation. The label is built with TeamUi.LinkLabel, gets the fr-name class, stops click propagation so opening a profile does not also select the chat, and is added to the column. Other UI files have the same kind of problem: names like max2, hint (which actually holds a category), ltop, hr2, scroll2, swA and swB, maxPanel (which holds a StatsPanel), pageHost and layoutTab. In the team page, the loader method is still called Populate.

I'm renaming each one after what it holds: nameLink, maxLabel, category, league, historyResult, editionScroll, webButton, proficiencyButton, statsPanel, tabHost, lineupTab, and LoadTeamPageAsync for the loader. The comment that mentions the old loader name has to be updated along with it. These are renames only, so every use in each scope must change together, including the ones inside closures such as the switch buttons' clicked handlers. Nothing new is tested. A compile and a quick look at the friends row, the switch buttons and the World Cup history tab should show the same behaviour as before.